In the shared edit-and-cancel test helper, the value used to re-filter the grid after an update is worked out twice, with the same conditional each time. This is noisy and could drift if one copy changes. Compute it once so both filter steps clearly use the same value.

The test posts `changed` into `updateField` and returns to the search page. It then filters with `filterField == updateField ? changed : value` and checks that `changed` appears in the grid. After the cancel step, where "descartado" is posted and discarded, it filters with that identical expression and checks again. If the filter field is the one being updated, the record can only be found by the new value. Otherwise the original value still matches. Both steps need exactly that logic, and copying the expression invites a later edit to only one of them.

I'll compute a local `filtered` right before the update post and pass it to both `Filter` calls. This holds because nothing in between changes `filterField`, `updateField`, `changed` or `value`, so behaviour stays the same. The other asserts stay as they are. A test run should show the same pass/fail results, including the case where the filter field is the updated field.